The tax invoice service no longer agrees with the data model and the invoice list filter. It treats the revoked flag as a number, treats the net weight of a line as optional, and expects dates and tax ids in the filter as values of other types. The module therefore does not build, and the invoice list cannot be filtered.

The service should work with the types the model and the filter really have. Criteria left empty should not filter. When several normal, unrevoked invoices share a source id, the newest record should be returned in a reliable order.

TaxInvoiceService reads tax invoices, filters them for the list and creates cancellation, correction and return records. Right now it assumes shapes that the entity and the filter DTO do not have. It compares IsRevoked and isRevoked to 0 and assigns IsRevoked = 0 when building new records, but the revoked flag on the entity is a bool. It writes Nw = returnedDetail.Nw ?? returnedDetail.Am, which only compiles if Nw is nullable, and the return-record code treats it as optional. It checks filter.DateFrom.HasValue and filter.DateTo.HasValue, and tests filter.TaxId > 0 and filter.IrTaxId > 0 as numbers. The view model's taxid and irtaxid are compared directly to those filter values, so the filter has to carry them in the same type, which is text.

The filter DTO is being given these criteria: dates and tax ids as nullable strings, lists for patterns, statuses and the like, and plain bools for ExcludeRevoked and ExcludeZeroSendStatus. The date getters fall back to the toolbar's FromDate and ToDate and return null when the value is blank. So on my side an empty or null string means no filter, and I use string.IsNullOrEmpty as the guard for DateFrom, DateTo, TaxId and IrTaxId. Invoice dates are compared with CompareTo against the string bound, and both bounds stay inclusive. That only orders correctly if the stored dates share one fixed-width format, which I expect but will confirm. A whitespace-only tax id would still filter and match nothing. The DTO already maps blank dates to null, but not blank ids, so I'll look at how the toolbar fills those.

For the revoked flag, every place that tests or sets it moves to false. That covers the list's ExcludeRevoked branch, GetInvoiceBySourceIdAsync, HasActiveReferenceInvoiceAsync, the cancellation check, and the three record builders for cancel, correction and return. I keep the comparison explicit (== false) rather than using negation, so each query reads as it did and still translates to SQL. For Nw, a non-nullable number means "unset" can only be 0, so a return line takes Am when Nw is 0. The catch is that a detail whose net weight really is zero now takes Am, where before it kept its zero. I'm accepting that, and a test should pin it down.

In GetInvoiceBySourceIdAsync I order by Id descending instead of CreateDate. Probably CreateDate cannot be relied on to tell records apart: it may be coarse or stored as text. The identity key grows with each insert, so the newest record always wins. The comment above that query still talks about the latest CreateDate and should be updated to match.

The class becomes partial. The interface and other members are being split into their own pieces, and the list form reaches the service through ITaxInvoiceService, so the member signatures have to stay exactly what that interface declares. Some comments go stale with the type changes, like "only a positive value filters" and "isRevoked is exactly 0". They ought to be rewritten in the same pass so they don't mislead.

Tests should cover the following. A filter with null or empty dates and ids returns everything. Each date bound is inclusive. TaxId and IrTaxId match exactly as strings. ExcludeRevoked drops rows whose flag is true. GetInvoiceBySourceIdAsync returns the highest Id among normal, unrevoked invoices with that source id. A return record takes Am when Nw is 0 and keeps Nw otherwise. The cancellation and reference checks ignore revoked rows.